Moving or copying a page in the designer's Project Explorer gives wrong results. When a page is moved, its new path in the page hierarchy can be built from the wrong name. After a copy or move, the follow-up step that fixes page references wipes out what the explorer remembers about the action just done, including the new item's identifier. Page moves and copies should keep correct paths and report the real outcome.

In Place, the source page's path is read twice: once before placement, to refuse dropping a page inside its own subtree, and again afterwards, when PathOfPageWithoutParent builds the leaf of the placed page's new path. By the second read the node has been moved or copied. For a move, the source navigator probably no longer sits where it did, so PagePath(source) can return the new location or nothing useful, and the leaf comes out wrong. I will read the path once, as sourcePagePath, right after taking the kind and before any change, and use it for both the self-nesting check and the leaf. That keeps the two uses consistent. Copies still get the " " plus id-suffix leaf when the new id differs.

The other problem is in the instruction loop. Every action sets LastAction and clears NewIdentifier before Perform. The explorer runs a "references" follow-up on the Pages controller after a successful node-set action, so that step overwrites the state the real action left, and the new identifier is lost. "references" is a follow-up, not an action of its own, so I will skip that reset when the action is "references". Other actions keep resetting as before. Tests through DesignerController should move a page under another page and check the resulting path. They should also copy a page, run the references follow-up, and check that the copy's identifier and action survive.